In the trailer arrives wizard, the delete manifest, delete consignment and edit consignment commands do nothing when invoked. Pressing the button that should start adding a consignment only clears the error text and goes nowhere. Users cannot manage the consignments of an arriving trailer, so the wizard cannot be used to record what actually came in. These actions should really delete, edit and add.

Right now the form's cmdDeleteManifest_Executed, cmdDeleteConsignment_Executed and cmdEditConsignment_Executed handlers are empty. The add-consignment handler clears wizardButtons.errorDetails.Text and then stops. The routed commands are wired up, but nothing sits behind them. The trailer wizard logic lives in a TrailerController built around the wizard pages, which holds the page-4 consignment and reads the manifest from page 3's DataContext. That controller is the right owner for these operations. The form should only forward to it and not handle manifests or consignments itself. So each handler calls _trailerController.DeleteManifest, DeleteConsignment, EditConsignment or AddConsignment. The controller still needs those methods, so I have to check that they exist with these names.

The field is null whenever another wizard is active or none has started. Each call is therefore guarded with a null check. The add handler still clears the error text before delegating. Whether selection and manifest state are valid is probably left to the CanExecute handlers and the controller, so I should confirm that. A test should pin that each command reaches the controller when it is present and is a harmless no-op when it is absent.